The coroutine in GameController that checks and grants achievements after each shot is hard to read and maintain. Its generator and enumerator classes and all their fields have short, meaningless names, so the achievement logic reads as a wall of opaque references, and even the comments have to refer to fields by those names. I want the classes, fields and comments to use descriptive names that match what they hold: the shot's score, the ball script, the check flag, the owning controller and the banner-wait counter. Gameplay and achievement behaviour must stay exactly the same.

The achievement check runs as a Boo-style generator nested in GameController. The outer class, aa, stores the constructor arguments in fields kr, ks, kt and kz. Its GetEnumerator hands them to a nested enumerator, ab, which copies them again into kv, kw, kx and ky and also keeps an int ku. CheckAchievements then walks the game modes. In three-point shootout, in the bonus mode and in old school it applies rising TotalScore thresholds through AwardAchievementSteps. In three-point shootout it also awards SharpShooter inline, waiting in 0.5-second steps while a banner is showing, up to 21 times, and it updates the clean-sweep counter. In old school and bonus it tracks the three- and six-point streaks. Last, in every mode, it checks scoredBallCtr for RampItUp. The logic is fine. The names are the problem: reading ky.TotalScore or kw.ballNumber means remembering which letter maps to which argument. The comments even say "kx is set" and "depends on kx and on kw.totalPoints", which tells a reader nothing.

The constructors already take well-named parameters: curScoreAmt, curBallScript, checkBallScript and self_. So the simplest readable scheme is to reuse those names for the fields. kr and kv become curScoreAmt, ks and kw become curBallScript, and kt and kx become checkBallScript. kz and ky become controller, because self_ is a poor field name and this object is the GameController instance. ku is only used as the wait counter in the inline SharpShooter award, so I'll call it achievementLoopCtr. For the classes, CheckForAchievementGenerator says what aa produces, and since ab sits inside it, Enumerator is enough.

Because the fields now share names with the constructor parameters, the assignments have to be qualified with this. Otherwise the parameters would just be assigned to themselves and the fields would stay at their defaults. That is the one place where a careless rename would silently change behaviour: curBallScript would be null and the score would read as zero. The controller field keeps its name distinct from self_, so it needs no qualifier. I'll also rewrite the two comments that mention kx and kw so they name checkBallScript and curBallScript.

I could have pulled the fields out into locals, or flattened the generator into an ordinary C# iterator method. But that changes structure and not just names. GetEnumerator building a fresh enumerator on each call is a real behaviour I want to keep, so the nested-class shape stays and only the identifiers change. The thresholds, comparison operators, the 21-iteration cap, the 0.5-second wait, the order of checks and the cleanSweepCtr reset inside the clean-sweep check all stay exactly as they are.

The class is partial, and something in GameController constructs aa. Probably a CheckForAchievement-style method elsewhere in this file returns new aa(...). That call site has to be renamed as well, or the build breaks. I need to search the whole project for aa, and for any outside reference to ab or to its fields, before I'm done. Since the types are internal and nested, the blast radius should be small.

For testing, the compiler catches missed references, but the risk I care about is the field assignment. A test should build the generator with a known score and ball script and drive the enumerator in each game mode. It should confirm that curScoreAmt still feeds cleanSweepCtr and the streak counters: exactly 3 bumps threePtBasketCtr and anything else resets it, and the same holds for exactly 6 and sixPtBasketCtr. It should also confirm that TriplePlay still reads curBallScript.totalPoints against 12. Finally, it should check that SharpShooter still sets PlayerPrefs and the achievement flag before it waits for a showing banner.